The manual measurement import dialog lets the user pick the day, month and year order of the dates in the file, and works with a length unit ID and name. The business layer offers no matching way to map and save those measurements from that dialog. The user's chosen date order should be respected, or imported dates are misread.

Today the mapping method takes a date format string, and the existing save method takes the length unit ID, the add-monitoring-point flag and a format string. The dialog works with a DateFormat choice and a unit, so I add thin overloads instead of teaching the dialog about format strings. The mapping overload turns MDY into "M-d-yyyy" and YMD into "yyyy-M-d". Every other value falls back to "d-M-yyyy". It appends " H:mm:ss" and then forwards to the string-based method. Single-letter M and d should cover dates without leading zeros. The time part insists on seconds, so I should check whether the parsing tolerates timestamps without them, or other separators.

The save overload accepts the unit name to match the dialog's call, but it does not use it. Since the mapped rows already hold parsed timestamps, it passes string.Empty as the date format. I still need to look at whether the existing save path handles an empty format without trying to reparse. Tests should check that each DateFormat value gives the right pattern, including the fallback to day-month-year. They should also check that a mapped table saves correctly through the new overload.